The tests ask for "all classifications" in a budget-detail lookup, and "all Rh" in an occupational-health record, by casting -1 to the enum. That magic number hides the intent and breaks if the convention moves. Callers should be able to ask for "all" by a readable enum value.

Right now the budget test calls CargarPresupuestoDetalle with (clsInfoPresupuestos.Clasificaciones)(-1). The comment above it explains that frmPresupuestos uses classification -1 to mean all. The employee test does the same with (clsInfoSaludOcupacional.Rhs)(-1). Both casts lean on an unwritten convention. Anyone reading them has to know that -1 is a sentinel, and nothing ties the cast to what the data layer actually treats as "all". With a named member the compiler checks the reference and the meaning is visible where it is used.

I'll reference clsInfoPresupuestos.Clasificaciones.Todas and clsInfoSaludOcupacional.Rhs.Todos instead of casting. Those members probably need to be declared with the value -1 in the enum definitions. Their underlying value has to stay -1 so that whatever filters on "all" keeps working. Production callers such as frmPresupuestos probably still cast and deserve a look. The existing assertions stay as they are: one detail row for "4-01" with Monto 900, and the saved "contrato" file. They pin that the named value behaves exactly like the old -1.